The dashboard method that loads a downloaded or locally held project has an unclear camelCase name that does not follow the project's PascalCase convention. Callers in this view model should use a clear, conventionally named method, with no change to how projects load.

Both call sites in this view model go through dashboard.getProjectDataAndLoadWithWarningsAsync, passing the project, its data bytes and false. One passes the server's ProjectData after copying MaxScreensCount into the project's settings. The other passes locally held bytes, and the comment there notes that only the screen limit comes from the server. The method name is lowerCamelCase, which clashes with .NET naming. It also says it "gets" project data, although the caller already holds the bytes and only a load happens. So I am renaming the method on the dashboard to LoadProjectModel and keeping its parameters and behaviour as they are.

This is a pure rename, so the arguments and the order of steps at each call site stay exactly as they are. The method definition and any other callers or bindings elsewhere in the project need the same update, and I still need to search for those. The build itself catches missed callers. An existing load test should still pass unchanged, and that confirms the server's MaxScreensCount is still applied.